The point-cloud player class no longer builds. Its declarations have drifted from the other parts of the class and from the helper code they call. Some member names differ between the parts. Members the other parts rely on are missing, including the startup command-line handling, single-frame PCD export and several per-format file-info readers. Several buffers that the reset routine clears are never allocated. I want the player to compile and to start and reset without null-reference failures. Formats that are not yet supported should fail loudly and by name, not silently. An unknown file type should still get the normal "unsupported file" warning.

Right now this part of the class declares its state as bare fields. The other parts assume those fields are ready to use. The pcap reset routine calls Array.Clear on packetHeader_16Bytes with a fixed length of 16, and on data_pcap with its full length. On a fresh instance both are null, so the first reset throws. The same problem covers pcapHeader_24, time_offset_Array, indexDataData_array, conn_data_lenArray, img_formatArr and usefullDataArrList. I want to allocate each at declaration with the sizes the readers expect. That means 24 and 16 for the pcap headers, 65535 for a packet buffer, two 65535 buffers in the list, 12 bytes for the time offset and index data, and 4 bytes for a length. This way the first use behaves like every later one.

The build breaks are mostly name drift. The reset routine and the pcap reader in another part now use BeltarixItemType, and the bag reader uses message_data_index. This part still declares InnoItemType and has no index dictionary. The pacing fields also need to move from Inno_ts_* to Beltarix_ts_* to match. I also want galrania_conn_id renamed to innovusion_conn_id, but I still need to check every use of the old name across the other parts. Nothing in this part seems to need TRS.GifTool, so I'll drop that using. A full build will confirm whether anything else relied on it.

Several members are called but never defined. DoByCommandLine is called unconditionally at startup, and OutputSinglePCD is called from the record path with FilePath and a uint frame index. The file-info dispatcher probably expects readers for PCD, CSV, BAG and Apollo records, plus a BAG frame count. For most of these I'd rather throw NotImplementedException with the tracking tag in the message than return an empty LocalFileMsg. An empty result would look like a valid zero-frame file and mislead the UI.

Two places can't throw. DoByCommandLine runs on every launch, so it has to be an empty body until that feature exists, or the app won't start. JudgeFileIsApollo is asked about every unrecognised extension before the "未支持的点云文件 / Unsupported file!" notification fires. If it threw, that warning would never show, so it returns false until Apollo records are readable.

I also need a small RePlay helper that readers call before they start. It zeroes the Beltarix and Unity timestamp and delta fields, so the first frame isn't held back by stale pacing. It must leave realFrameid alone, because the slider handlers set it just before playback resumes. Resetting it would undo a seek. Other code also needs initialized collections: innopc_cframeList as an empty list, and the bag message-index dictionary alongside its index and message-data byte arrays.

A test should first pin down that the project compiles. On a newly constructed instance, the pcap reset must not throw. RePlay must zero all seven pacing fields and leave realFrameid unchanged. Opening a file with an unknown extension must produce the unsupported-file notification, not an exception. Each unimplemented reader must throw NotImplementedException whose message names its issue tag, so a half-supported format is obvious instead of showing up as an empty file.